The tree control carries its header columns and tree-column caption through view state. That makes the page payload bigger on every postback. It also mixes restored header data with whatever the page sets up again. Headers should be plain per-request setup that the page adds each time, and only the nodes should survive postbacks. The class documentation should state this split.

Right now SaveViewState returns four slots: the base state, the saved nodes, alHeaders and TreeColumnText. LoadViewState rebuilds Controls from the nodes and then assigns alHeaders and TreeColumnText from slots 2 and 3. Header data is static layout, so round-tripping it costs view-state size for no gain. Worse, the restore overwrites alHeaders with the stored list, so header setup the page does before view state loads probably gets replaced by the old values. I'll persist only the base state and the nodes. The headers become the caller's job on every request, and I'll say so in the summary comment rather than try to merge stored and fresh headers. Merging would need rules for duplicates that the control has no good basis for.

Reading stays index-based on slots 0 and 1, so a longer array from an older page still loads. The real risk is callers that add headers only when the page is not a postback. Those pages would lose their columns after a postback, so each page using this tree needs a look. A test should check three things: the nodes survive a postback, the saved state has just two entries, and headers added on each request render exactly once.